Two spots in the road generator use names that read wrong, and it makes the code harder to follow. In the chunk-clearing loop, each item of a chunk's roads list is called "chunk", so the inner loop reads as if it walks a chunk's roadElements. In RoadsDoneAtPlace, a local chunk position has a leading underscore, which here marks method parameters like _gpos. The goal is clearer naming only. Behaviour must stay exactly the same, and nothing outside this file should notice.

In the removal path, the code loops over chunks[chunksToRemove[0]].roads but names the loop variable chunk. It then loops over chunk.roadElements and destroys any item whose obj is not null. The outer value is really a road, so anyone reading it has to stop and work out why a "chunk" has roadElements. This matters most here, because the nearby comment already talks about a partially cleared chunk staying at the head of chunksToRemove. Renaming the loop variable to road makes each level of the loop say what it holds.

In RoadsDoneAtPlace, _chunk is a local Vector3d. It is set four times from mainscript.GetChunkPos: first with offsets 0,0, then sign1,0, then 0,sign2, then sign1,sign2. Each result is passed to ChunkDone. The leading underscore on a local makes it look like a parameter next to _gpos. I'll rename it to plain chunk. I'll keep reusing the one variable rather than splitting it into four named positions, since the early returns are easy to read as they are. I'll leave the sign handling alone, including the rule that a zero sign becomes 1.

Both renames are local to their own scopes, so no callers or other files need changes. Before settling on the name chunk in RoadsDoneAtPlace, I need to check it doesn't shadow a field or conflict with another local in that method. The same goes for road inside the clearing loop. A test should confirm two things: RoadsDoneAtPlace gives the same result for points on chunk boundaries and inside chunks, and clearing chunks over several frames still destroys every remaining road element.